The item editor's net-price check box still uses an older price-inclusive-tax enumeration that the rest of the code no longer uses. Other screens now read the item's PriceInclusiveTaxes bit mask through the shared enPriceInclusiveTaxes enumeration. The editor should use that same enumeration when it sets or clears its flag, so the form compiles again and every screen interprets the stored mask the same way.

The check-box handler treats PriceInclusiveTaxes as a bit mask. If the box is ticked and the item has no flags, it sets the value to 1. If the item has other flags but not the NetPrice bit, it ORs that bit in and keeps the rest. If the box is unticked and the bit is set, the value collapses to exactly Both when every Both bit is present, and is cleared otherwise. All of these tests use enPriceInclusiveTax.NetPrice and enPriceInclusiveTax.Both. Nearby screens now use enPriceInclusiveTaxes.PurchaseTax, SaleTax and similar members, so this form is the remaining place on the old names.

I am mapping Both to PurchaseAndSales and NetPrice to None, and I will leave the branch structure alone. Before I finish, I still need to check the numeric value of enPriceInclusiveTaxes.None. If it is zero, then (mask & None) != None can never be true and the == test is always true. That would make the OR branch dead and let unticking run on every item. The comments still mention NetPrice and Both, and they should match the new names. I should also search the project for other uses of the old enumeration. A test should pin down the exact stored byte for each case: tick on an empty item, tick with other bits set, untick with all PurchaseAndSales bits set, and untick with only some of them set.